The publishing tests only check that publishing reaches the template lookup. Three things about templates are not covered. Nothing checks that the plain A4 template is drawn on a page of A4 size. Nothing checks that an imported template carrying fewer preview images than there are page kinds (first, even, odd) is still stored, with the missing previews filled in. Nothing checks that the music used to render template previews is a valid project with the expected instruments and length. I want tests that pin these down so regressions in page size, import storage or the preview resource show up under Mono.

The tests run on a template database in a temporary folder, and the class comment says that drawing pages needs WPF, which Mono lacks. Publishing is therefore only followed as far as the template lookup. An import hits the same kind of limit: it stops at its progress report because Mono's Dispatcher has no Invoke(Action). So I can't run a full import. Instead I call EntityQueries.SaveOrUpdateTemplate directly, with the arguments the import would pass, and I extend the class comment to say so.

For page size, I read template 1 through EntityQueries.GetTemplateXML and TemplateCode.GenerateTemplate, and take its single page. The Drawer draws a page CanvasSize/6 device-independent units large, at 96 per inch. That means width/6 should be 210/25.4*96 and height/6 should be 297/25.4*96. I compare with a tolerance of 1 so small rounding in the template doesn't fail the test. The test also quietly assumes template 1 is the plain A4 one with exactly one page; Single() will complain if that changes.

For the import case, I save a template named "T" with one icon and a previews array holding a single entry. The page kinds are first, even and odd, so one preview is fewer than three. Then I search for "T", load the Template_DB rows and check that the first, even and odd previews all equal that one preview, and the icon is kept. This pins down that a short previews array doesn't throw or leave nulls. Whether the current code already pads the missing previews still needs a look when I run it. Asserting on the whole array at once keeps the failure message readable. I use a fresh Guid so this row doesn't collide with earlier tests in the database collection.

For the preview music, I read the TemplatePreviewMusic resource by reflection from Publisher.GeneratePreview.Resource1 in the EntityQueries assembly, since it is non-public. Before that, Score.New has to run, probably so that a session exists for IOManager.OpenProject_FromFile. Opening the resource as a project and checking the first section's instruments are Flute and Cello, each with twelve bars, catches a corrupted or swapped resource. The new usings System.Linq and System.Reflection are needed for Single/Select and BindingFlags.